The blocking window for a data carrier has two date boxes, a "from" and an "until", but nothing checks them. Today's test only types a message, presses OK and checks that the carrier is blocked. I want it confirmed that the boxes open on today and on a week from today. Today must be the earliest day the user can pick. The days picked in the drop-down calendars must be stored as the application's blocking start and end dates. The permission window's "valid from" box should also show its date and time. Staff pick dates with the mouse, so a wrong stored day or a calendar that lets them go too far back would only show up at the desk.

The blocking test in this file, BlockingTheApplicationInTheCarrierWindowStoresTheBlockingMessage, walks the carrier view into the secondary window. There it fills the last text box with "Reported lost at the desk" and presses OK. Afterwards it only checks the blocked flag and the pad's Unblock/Block entries. The window's DateTimePicker controls are never looked at. The dates it writes into the Application element, BlockingStartDate and BlockingEndDate, are not checked either. The pay test that follows checks the stored product operation text and the permission state, but not what the Permission window displays.

The risky path is the one a cashier takes: open the drop-down, page through months, click a day. I could set Value directly, but that skips the calendar's own minimum-date handling and its hit areas, which are what I need to cover. So I drive the real drop-down like the mouse does. I open the picker with Ui.Calendar and click with Ui.Click by hit area: the previous and next month buttons, and a given date. The same helpers serve the birth-date and accounting-date tests elsewhere, so those date boxes and the blocking ones are driven through their calendars the same way.

In the blocking window I first read both pickers' texts. They should be today's and today plus seven days' short dates. Then I click the previous-month button on the "from" calendar and read the text again. It must still equal the original, because the earlier month is refused. Next I click next-month twice and pick the 5th of the month one month ahead. The expected month is one ahead, not two. So the refused previous click probably still moves the displayed month while leaving the value alone. I need to confirm this against the real control and not assume it. For "until" I click next-month twice from today plus seven days and pick the 10th. Fixing the days at 5 and 10 keeps every expected date valid in any month. Taking the month from today plus seven days keeps the end date correct near a month boundary. Both dates are built as DateTime values and compared with the attributes as DateTime, not as strings.

For the pay test I read the single visible picker whenever a window titled "Permission" appears. Its text must equal the 1 January 2028 date in the "g" format. This pins down that the box shows date and time and starts on the product's first valid day, matching the "Day pass, Adult, 01/01/2028" product operation that is already asserted. The rename of the blocking test follows from its wider scope. The message and pad assertions stay exactly as they are.

Before relying on these tests I still need to check a few things against the whole project. The blocking window should set today as its minimum date and default "until" to a week ahead. Both pickers should actually be written to the Application attributes. The permission picker should use a format whose text matches "g". The calendar helpers reach into the picker's private calendar field, so they depend on the UI toolkit in use and need to be run where the tests run. If a click lands on no matching hit area, the helper throws, so a missing month or day fails loudly rather than passing silently.